The surfaces class no longer builds. Several classes it depends on now expose members as accessor methods instead of properties: the section profile's curves and points, and the component's right curve and start points. A duplicate-point helper it calls has also been renamed. At the same time, this class's own Stations and IsLooped members are meant to follow the same accessor-method style as those neighbours, so that callers use one consistent form everywhere. The goal is a clean build with no change in geometry, drawing or station handling. Until then, nothing downstream of these surfaces can be compiled or tested.

Right now this class declares Stations as an auto-property with an internal setter, and IsLooped as a plain get/set auto-property. Both build paths, the one that extends beyond the last station and the shorter one, end by assigning a fresh copy of coas.Sections to Stations and then setting Frames and SamplePoints. The debug drawing code further down reads RightCurve and StartPoints from each element of boca, and SectionCurves and LeftCurve from abo, all as properties. It also passes the outline points through CleanPoints before drawing them in light green.

The break comes from outside this file. The neighbouring classes have switched many members to method pairs, a public getter method plus a setter overload. Those classes also gained wrappers like SetSectionCurves and AddCurves, and other fields went the other direction, back to properties. So every property-style read of RightCurve, StartPoints, SectionCurves and LeftCurve here no longer compiles, and I have to add the call parentheses. The CleanPoints call has to go to CullDuplicatePoints. I assume that helper has the same contract, a list of points in and a list out, but I still need to check it really only culls duplicates. If it also sorted or merged near points within a tolerance, the green outline would change.

For this class's own members I am following the pattern the other files use, so there is one style rather than a mix. Stations becomes a private backing field with a public getter method and an internal setter overload, which keeps the existing internal write access. The two assignments become setter calls. IsLooped is different: it ends up with only a public setter method and no getter. Before doing that I have to search the project for anything that reads IsLooped, because any reader would stop compiling. The alternative of keeping properties on this class and only fixing the call sites would be smaller. But it would leave this type inconsistent with its neighbours, and the task asks for the consistent form.

One more compile issue sits in the loop that builds circles. cbio is declared with var from ToNurbsCurve, so it is typed as NurbsCurve, and then it is reassigned from SeamCurveAt. That helper probably returns a plain Curve, so the reassignment fails. Declaring cbio as Curve is the least invasive fix. It is still added to fap afterwards, so the list's element type needs to accept a Curve, which it probably does already.

Edge cases are few because nothing here changes behaviour. Stations still gets a new list copied from coas.Sections, so later edits to coas.Sections do not reach it. The field starts as an empty list, so callers that run before a build still get an empty collection, not null. The boca and abo loops evaluate the getter methods at the same points they used to read the properties. The StartPoints().Count > 0 guard and the AddRange after it now call the getter twice, which is harmless if it returns a stored list. I need to confirm it does not rebuild the points on each call.

Beyond this file, every external use of Stations and IsLooped has to move to method form, and the other classes' changes have to land together with this one. A test should first pin down that the project compiles. After a build, Stations() should hold the same sections, in the same order, as coas.Sections. Setting IsLooped should still affect whatever reads the looped flag internally. The culled outline points should match what CleanPoints produced for the same input.